The "CreateCheckpointAndConnector" (inspection opening) button should give every bathroom's drain stack an H connector on every storey except the top one. With two bathrooms in a model, the second bathroom probably gets one storey fewer than the first. Each further room loses one more, and so does each later press of the button. Each bathroom should be handled on its own, so every stack gets the same set of storeys no matter how many rooms come before it. Without this, multi-bathroom buildings end up with missing connectors.

In the routine that places connectors, each room sorts the field `levels2` by elevation, removes its highest level, and writes the result back to `levels2`. Because that list is a field, the removal persists. The next room starts from a list that already lacks the roof, so it drops the top real storey. Later calls start from a list that is shorter again. The loop that follows, which runs over each level in `levels2`, then places connectors on fewer and fewer storeys.

I plan to keep the field untouched and build a local sorted copy, `levels`, for each room. The top level comes off that copy, and the storey loop and the first and last level lookups run over it. I could instead re-read the levels from the document for each room, or put the removed level back afterwards. A local copy is the smallest change, though, and it leaves nothing for a later reader to undo. Whatever else uses `levels2` after this block still sees the full list, so that probably needs a quick check.

The test has to show the second room is treated like the first. I start from drainage-application.json and rename room 150 to a bathroom. I add vent stacks 900 and 901, cloned from drain stacks 121 and 122, moved 200 mm in x, set to system 103, and stored as `ventilationId` in each room's data. After running "CreateCheckpointAndConnector", the "H连接件" instances at x 1700 and at x 4700 should each sit at z 1300, 4600 and 7900. That is 1300 mm above 1F, 2F and 3F, with none at the roof.